The code that finds the PDL ELF tool path falls back to the app-settings PDL location when there is no project, and it looks that location up with a PDL type name that the device catalog no longer defines. The project stops compiling. The same no-project fallback should keep working with the catalog's current PDL type names.

PdlElfToolPath takes the project's PdlPath when a project is given. Otherwise it asks CyPrjMgmtSettings.GetPdlLocation for the location of a CyPdlType, and it does that with Privono6pdl. The device catalog's PDL type enum now has versioned members: the PDL parser elsewhere returns PDL_2 and PDL_3 where it used V2 and V3 before. So Privono6pdl probably no longer resolves.

The comment calls the fallback the PrivoNo 6 PDL. That is the version-3 PDL, so I swap the member for CyPdlType.PDL_3 and leave the comment and the null-project branch alone. I should still check that GetPdlLocation in the settings keys its lookup on the same PDL_3 member; if it does not, the fallback returns nothing. I also need to search for any other uses of the old member names. A test should call PdlElfToolPath with a null project and check that the tool paths are built from the configured PDL 3 location.